When a player finishes every quest and the quests cycle round again in the same run, the repeated quests no longer require their kills, because the earlier pass used up each quest's prey list. Each quest should need its full kills every time. The "Quest…::Complete" analytics event should report the right quest number.

When a quest is picked, `selectedQuest` is set to `selectedQuestCreatuersList` by reference. That list probably comes straight from the stored quest data in `questInfo`. Kills then remove entries from `selectedQuest`, so they empty the stored definition itself. The first time through this looks fine. But once the round wraps and the same index is used again, the quest starts out already emptied. The fix is to give `selectedQuest` its own copy of the list and leave the source untouched. I prefer a copy at this point over rebuilding `questInfo` on rollover, because it covers every place a quest is started. `Constants.currentQuestCount` still reads its count from the source list, so it is unaffected. I should check whether anything else keeps that same reference and removes from it.

The completion event builds "Quest"+(currentQuest+1). `ExperienceManager.currentQuest` has probably already been advanced by then, so the +1 reports the wrong number. I want to confirm that order before I drop it. A test should run more than one full round of quests in a single game. After the wrap it should check that the counter doesn't move on a stray kill, and that a later quest's label still shows its full requirement, such as "0 / 1".